When Return is pressed in the mobile login control, it should request an activation code or complete the login, depending on which step is showing. Today it routes through unclear static helpers in AppActions, which makes the behaviour hard to follow or maintain.

The key handler only acts when Return is pressed. It has two guarded branches. If ActivationMode is off and Mobile is non-empty, it calls AppActions.smethod_180. If ActivationMode is on and ActivationCode is non-empty, it calls AppActions.smethod_292. Both receive the view model as an argument. The names say nothing about what they do. The view model already has a Login method, and it probably has a method that requests a security code through the account service. I'll call RequestActivationCode() and Login() on the view model directly. That makes the handler say what it means, and it matches the login control, which moves to PerformLogin in the same spirit.

I keep both guards exactly as they are: the ActivationMode check and the emptiness checks on Mobile and ActivationCode. I also keep the two separate if statements rather than turning them into an else-if. I still need to confirm that RequestActivationCode exists as an accessible member, because Login is internal.

A test should check three things. Return with a mobile number in non-activation mode triggers the code request. Return with a code in activation mode triggers the login. Empty fields trigger neither.